The region's ladder now runs five steps instead of three. The first event and the expert-race quests should open only after the fifth win, and chest cards should appear in random races only from then on. The ladder tests still expect a three-step ladder, so they need to match the new length.

These tests build a fresh game with NewGame and read region.ladderActivity. One checks that the first step reports a totalLength of 3 against opponent "Max". The other wins three races in a row and then expects the ladder to be complited and currentLadderLevel to be 3. Now that the ladder has five steps, both hard-coded threes are wrong. Three wins no longer finish the ladder, and the first step reports 5. I'll change each expected value and the loop bound to 5 and keep the rest of each test as it is.

I'm leaving the step count as plain literals rather than reading it from the activity. A test that reads the length from the code it is checking can't catch the length changing by accident. The gating itself is pinned elsewhere by a new test. That test wins four steps and checks that no chest card or first-event quest exists yet. It then wins the fifth and checks that the ladder is complete, the first-event and first expert-race quests exist, and a chest card lands in storage slot 0. The swap-event map fallback is covered on its own.